The ChatContext class stores its event handlers and its chat status in private fields whose names are random-looking strings, such as V6ZXCThxYl, HwyXPaAEWw and A6yXaOVg9i. Nothing in these names says which event a field belongs to, so anyone reading the sync code, tracing how the local-data handler gets invoked or debugging a status reset has to cross-check each accessor by hand. Please give these fields descriptive names that say what each one holds, in every part of the class that uses them. Behaviour must stay exactly the same.

ChatContext declares nine private delegate fields, one behind each public event, plus a ChatStatus field behind a status property. Each event has explicit add and remove accessors marked NoInlining. These accessors read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until no other thread has swapped the field in between. The logic is sound. The trouble is the names: V6ZXCThxYl, fQCX1KOUXp, zCHXp9QHDl and the rest tell a reader nothing, and it is unclear why they were named that way. Code elsewhere in the class calls a handler directly, as in the StartSyncLocal path that tests HwyXPaAEWw for null and then calls it with uin. That code can only be understood by first finding which accessor writes that field.

I plan to rename each field after the role of its event: msgSyncHandler, chatListSyncHandler, syncStopHandler, the three contact update fields delContactSyncHandler, addContactSyncHandler and newContactSyncHandler, then localDataSyncHandler, contactUpdateHandler and topChatHandler. A6yXaOVg9i becomes chatStatus. I will keep the declaration order, types and initialisers as they are, and the status field stays initialised to ChatStatus.Instance.

The code suggests a broader cleanup. The explicit accessors do what the compiler generates for a field-like event, so I could drop them and declare plain events. I am choosing not to. That would change the attributes on the accessors and the shape of the members, and it would mean checking every direct field invocation against compiler-generated backing names. This task is about readability with no change in behaviour, so a pure rename is the smallest step that is clearly equivalent. The explanatory comments in the add and remove bodies stay as they are, because they describe the pattern and not the names.

The case that needs the most care is the three WXSyncUpdateEventHandler fields. They share a type, so if I swap two of them the code still compiles, but handlers then attach to one event and fire on another. I have to take each new name from the event whose accessors use that field, and then confirm that both the add and the remove accessor of that event, and every direct invocation elsewhere, point at the same field. The same check applies to any place that raises the other events through their fields rather than through the event.

ChatContext is partial, and the old names are used in other parts of the class. The status field is declared next to the event declarations and the sync and init thread fields. The local-data handler is invoked after StartSyncLocal. The status field is also assigned ChatStatus.offline in the reset block, in the branch where BaseResponse.Ret is not "0" just before OnSyncStop is checked, and in the stop routine before the threads are aborted. Every one of those uses must move to the new names. Because the fields are private, any use I miss fails the build, so the compiler covers the missing cases. It cannot catch a swap between fields of the same type, which is why that pairing needs a manual check.

A test should confirm that behaviour is unchanged. For each event, subscribing and unsubscribing a handler should still add it to and remove it from that event's own list. Raising one of the three contact update events must reach only its own subscribers. The local-data handler must still receive the uin after StartSyncLocal. The status property should read back what was set, and should report offline after the reset, after a failed BaseResponse and after stopping the sync.